The medicine search request handler answers with HTTP 400 unless the query string carries ReqType equal to exactly "EMR-GetMedicine". Screens that call it without that parameter, or with another value, get no medicine list. It should always return the matching medicines as JSON, and the page should be written in the same plain style as the rest of the code.

Page_Load checks ReqType first and exits with status 400 on any mismatch. This page only serves drug lookups through DrugBLL, so the check does not choose between request kinds. It only turns away callers that do not send the exact string. I drop the check so every request reaches the lookup. Filter, AnyWhere and Favourite are still read as before. The callers probably still send ReqType, and it then simply goes unused.

I also replace the LINQ Cast/ToDictionary lambda with plain nested For Each loops that fill one dictionary per row. I give the JavaScriptSerializer its own variable. This matches the explicit style being adopted across the BLL classes, and probably keeps the page building on whatever compiler the project targets. The JSON output should stay the same: one object per row, keyed by column name. A test should call the page without ReqType and check that it gets a 200 JSON array. It should also check that the keys match the DataTable columns, for example Code, Name and External.